The DP pool details screen crashes in two situations. It crashes when the DP selection is cleared or comes back with nothing selected. It also crashes when someone prints the inter-settlement report and no rows come back. Both should be handled quietly instead of throwing a null or index exception.

Right now leDpDetails_SelectedIndexChanged casts leDpDetails.SelectedItem to GetInterSettlementTransfer and then reads CDPCODE, DepositoryName and CDepository from it without checking. That event can fire with no selected item, for example when the list is cleared or reloaded, so the cast gives null and the handler throws. My fix is to return early when the cast result is null. I am not clearing the text boxes, because whatever is already in them for CDPCODE and DepositoryName is fine to leave alone.

The report code takes the settlement parameter from _listInterSettle[0].Vallan, and the comment above it says it relies on every returned row sharing one settlement. If the query returns no rows, that index throws. I'll guard it with a Count > 0 check and fall back to an empty string, so the report still renders, just empty. Tests should cover two cases: a selection change to null leaves the fields unchanged, and a report with an empty list gives an empty "settlementvallan" and does not throw.